The code that sends groups and schedules to the controller and reads them back is full of byte and int casts, and many of them no longer do anything. The group id is cast to byte on every calendar and week event. The comments still warn that a group id above 255 would silently wrap, which may no longer be true. The casts make it hard to see where a value is actually narrowed. I want the upload and download paths to convert only where a conversion really happens, and the comments to describe real behaviour, with nothing sent to the device changing.

Right now the upload path builds each CalendarEvent and WeekEvent with a cast to byte on group.Id, next to the casts on interval.Intenzity and schedule.Id. On the USB side, the calendar event writer casts GroupAdress, Power and ScheduleID to byte again before each usbWrite. The read path goes the other way. It casts group.Lamp to int when it builds a Group. It also casts weekEvent.ScheduleID and calendarEvent.ScheduleID to int when it builds a ScheduleForGroup. The comment above the calendar loop says a group id, intensity or schedule id above 255 would wrap rather than fail.

The problem is that many of these casts are probably no-ops. The writer casts GroupAdress, Power and ScheduleID to byte, which only makes sense if those properties could be wider. The constructor already takes bytes for the power and schedule id, so the properties are most likely byte already. On the read side, going from byte to int is an implicit widening, so the int casts on Lamp and ScheduleID add nothing. They just make the reader wonder whether a narrowing is hiding there. The cast on group.Id is the misleading one. My understanding is that group ids now fit the device's width without a cast, so the warning about a group id wrapping is stale.

I drop the redundant casts and leave the meaningful ones alone. Intenzity and schedule.Id are still wider types on the application side, so their casts to byte are real narrowings and stay. The comment keeps its warning for exactly those two values. The hour and minute casts on the WeekEvent also stay, because DateTime exposes them as int. The cast of TypeOfLampIndex to byte in AddGroup stays too. Only its companion comment changes: it no longer says the lamp is "cast back" when it is read, because it is simply taken as the int index. In the writer, usbWrite receives the byte-typed properties directly.

I could instead have kept the casts as "documentation" of the wire width. But a cast that cannot change a value only documents intent, and it suggests a risk that isn't there. If a field's type is ever widened again, the compiler will flag the missing narrowing where a cast would have hidden it. That trade seems worth it to me. I still need to confirm the types everywhere I drop a cast, for group.Id as much as for the others: Group.Id against the CalendarEvent and WeekEvent constructors, and GroupAdress, Power and ScheduleID against usbWrite's parameter. If usbWrite has an int overload, removing the cast would change which overload is called, so that is worth a look.

Edge cases: none of the values that reach the device should change. For any value that was already a byte, a byte-to-byte cast is the identity. The intensity and schedule id narrowings still wrap above 255, exactly as before, and the comment says so. On reading, implicit widening gives the same int that the explicit cast did. The ScheduleForGroup constructors take an int id, and implicit conversion handles that. The WeekEvent writer probably has the same redundant casts as the calendar writer. Those should be checked so both event kinds read alike.

A test should round-trip through the USB layer, or a fake of it. It should upload a group with a known id and lamp index, plus calendar and week schedules with known intensities and schedule ids. It should then read them back and assert that the group address, lamp index, power and schedule id all match. It should also capture the exact bytes written for one calendar event and assert they are unchanged, including a boundary value of 255 for the group address.